The PXI configuration wizard asks for every chassis through Ace-GetAllChassis, but the reply does not come back the way the fabric carries lists, so the wizard cannot read the chassis entries. The answer should arrive as a list, with each chassis's serial and model readable.

Today ToArgMap treats a meta dictionary through ConvertToArgmap and a data body through its Data. Anything else is serialized to JSON, or taken as is when it is a string, and parsed as if it were an argument map. A collection of chassis is none of those. Its JSON is an array, not an object, so it probably does not come back as anything a client can read as a list. I want enumerables, excluding strings and dictionaries, to be wrapped under a "list" key holding the decoded JSON array, which matches how the fabric carries lists. Strings must stay out because they are enumerable. Dictionaries must too, because they should still go through the object path.

The test should send Ace-GetAllChassis and wait until GetMetaList("list") is non-empty, since routing can take time. It then checks that the single entry is a meta dictionary whose SerialNumber and ModelNumber match the fixture's chassis.